The account screen only offers a button to the village. None of the other screens the game server can open are reachable from it: hero data, shop, recharge, online list, friends, add friends and email. Players have no way into them.

Separately, "Base_Array_Bazaar" and "Base_Array_Storage" were really the shop and equipment screens. Those screens now live under "Base_Shop" and "Base_Equipment", so the two Base_Array names are free again for the bazaar and storage sites. Those sites should come up like the other placeholder sites, but with a way back out.

Today the account scene builds `AccountMenu()` inline as the parent of a single `Function("ButtonVillage", …)` that loads "Level_City". I need to keep a reference to that menu so I can hang more buttons on it.

"ButtonHeroes" can load "Base_Hero_Data" the same local way the village does. The other screens need a different kind of button. GameScene opens them by room, so they have to be networked `Button`s with `ButtonActions.ButtonLoadScene`: these join a room and then load the scene named in the button's text. Each one also needs a `RoomEnum` component set to its room. Shop uses ShopR, recharge uses RechargeR and online uses OnlineR. Friends, add friends and email all share FriendsR and differ only in the scene they load. A small table of (name, room, scene) looped into `Button(...)` keeps that readable. Once all the buttons exist, I lay the menu's children out in a row near the bottom of the screen, at y −290, starting at x −420 and stepping 84 each. I'm assuming `AccountMenu()` adds no children of its own; I still need to check that before relying on the order.

For the sites, "Base_Array_Bazaar" and "Base_Array_Storage" become two more `[Scene]` attributes on `EmptySite`. Every empty site should also get a "GoBack" object with a box collider and the `GoBack` component, so the player isn't stranded there. GoBack probably returns to the scene recorded in `ButtonNetWorkFunction.LoadedSceneName`. That is why the world map's `ChooseScene` also needs to set that value before it calls `LoadLevel`.

Tests should pin down a few things. Clicking ButtonShop should join ShopR and land on "Base_Shop". Email and add friends should go through FriendsR. Opening "Base_Array_Storage" should give an empty site with GoBack rather than the equipment bag. The existing shop and equipment tests need their scene names changed to the new ones.